The launcher's hub has a debug button, but nothing is registered to open when it is tapped: the debug menu is not among the menus the root manager knows. The help pages cannot be shown either. Testers need the hub's debug button to bring up the debug menu and its actions, and need help to appear as a pop-up over the current screen.

RegisterMenus walks a fixed list of menu types: FirstLoading, LoadingScreen, Main, Challenge, CoopMain and Cheat. For each one it builds a container Sprite, adds an instance created by Library.CreateInstance from the type's full name, and registers that container on MenuStack. Neither Ixtarex.Engine.UI.Diagnostics.DebugMenu nor UserInterface.Menus.Help.Help is registered, so the stack has nothing to push when the debug button asks for the debug menu. The debug menu is a normal full-screen menu, so I add its type to the existing array and let it share the same container handling.

Help is different. It belongs on PopUpStack so it sits above whatever menu is open, which is why I give it its own container after the loop and do not put it in the array. One thing to check is that CreateInstance can actually build DebugMenu from its full name, since it lives in the engine namespace. The test should tap the hub's btn_debug, assert that DebugMenu ends up at the top of MenuStack, then push the menu on the "Tests" category and confirm that tapping "Reset" calls its member.